In the samples-and-examples configuration wizard, a root password that ends in a space cannot be verified, and when the installed samples folder holds no sample databases the configuration run may not finish cleanly. Users with such passwords or an empty samples folder should be able to check their credentials, move on and reach a completed configuration. Tests should cover both cases and credential updates after re-checking.

Right now the credentials check trims the typed password before connecting, while leaving the page stores the untrimmed text. A server whose password really ends in a space therefore fails the check, even though the value that would be saved is correct. Also, the script step walks _databasesToInstall without a guard, and when the check found no sample databases that field is probably still null, so the run can break instead of completing. The fix in the page is to use the password as typed for the check, trim only the user name on Next, and return early from RunDatabaseScripts when there is nothing to install.

In this test file I extend the existing credentials test: after unchecking the second server, I change ExistingUserTextBox to "admin", check that server again and expect the credentials helper to read "admin|first", so a re-check picks up the edited user name. I also add a test with a TestServer whose password is Password plus a space, and a samples product registered with an empty temp folder. It checks with that exact password, expects only "Connection succeeded.", presses NextButton, asserts controller.Settings.Password keeps the trailing space, waits for ConfigurationComplete or ConfigurationError, and requires ConfigurationComplete.